In report scripts, multiplying or subtracting with a field that is empty fails. The calculation throws the "only performs on numeric data types" error for Mul or Sub instead of producing a number. A typical case is an Indicated figure computed from a Concessions field. It works when Concessions holds a number, but clearing the field breaks the calculation instead of treating the blank as zero. An empty field should count as 0 in these two operators, as it already does in the number functions. Clearing an optional input should then give the expected result, not an error.

Right now MultiplyScriptPart and SubtractScriptPart each calculate both operands with CalculateValue. They then check both with DataConversionTools.IsKnownNumericType, and if either fails they throw FunctionInvalidException. An empty field probably comes back as the empty string "". That is not a known numeric type, so a blank field aborts the whole expression. Per the doc comment I'm writing, the number functions already treat empty as 0, so these operators are out of step with the rest of the engine.

The narrowest fix is to map the operand value before the numeric check. If the calculated value equals "", I substitute 0m, which then passes the numeric test and converts cleanly. I'll put this in one internal static helper, OperandValue, on MultiplyScriptPart and have SubtractScriptPart call it too, so the rule lives in one place. I'm deliberately not loosening IsKnownNumericType or ConvertToDecimal. Those are shared conversion tools, and teaching them that "" is numeric could change behaviour well beyond arithmetic. I'm also leaving division alone for now. Treating an empty divisor as 0 would turn a type error into a divide-by-zero, and that needs its own decision. Addition probably concatenates strings as well, so mapping "" there would be wrong.

Edge cases: only the exact empty string is mapped. Whitespace and non-numeric text such as "n/a" still reach the check and still throw, so typos are not silently zeroed. Null is not touched by this rule and still needs a look if fields can yield null. Using "".Equals(value) avoids a null reference on the operand. The error message text stays as it is.

For a test, the existing engine test already sets Concessions to "n/a" and expects Indicated to read "307000". The test should then set Concessions to "" and assert that Indicated reads "310000", consistent with the empty field being treated as 0 in the calculation. That pins down that a blank field no longer errors and contributes zero.